The Puss grooming interaction still reaches the current character through a static `GameModule.CurrentCharacter`. The rest of the project is moving to `GameModule.Instance`, so that static access goes away and the file stops compiling. I want the grooming gauge to load and save the custom stat, trigger the cheer animation, and hand off pending XP through the instance as before, so the mini-game keeps working.

In `PussGroomingInteraction`, `OnEnable` seeds `gaugeFill.fillAmount` from the character's `Custom` value. The update path saves the gauge with `SetCustom1` on every use and fires the "GroomCheerTrigger" animator trigger when the gauge empties after a Below tool use. The finish path sums the sponge, bucket and below scores and passes the total to `SetXpToProcessLater`. All four call sites go through `GameModule.CurrentCharacter` as a static. The sibling grooming UI, the grooming effects, the guitar UI and the timed quests tutorial all read through `GameModule.Instance.CurrentCharacter`, so the static member is probably being dropped. I should confirm on `GameModule` before relying on that.

I am making the same mechanical change here: prefix each access with `Instance`, and leave the logic alone. That keeps the 5% subscribe threshold in `OnEnable` and the under-1% empty check as they are. Wrapping the access in a local helper is possible, but it would differ from the sibling files and add nothing. `Character` now provides `SetCustom1`, which clamps to 0..1 and notifies listeners, and `SetXpToProcessLater`, whose XP goes to the player in `ProcessXpFromMiniGame`. Those calls should keep working unchanged. A test should check that the gauge persists across re-enable, that the cheer trigger fires only for the Below tool, and that the summed score reaches the player once after processing.